The colour palette's bar bitmap is unreliable. Asking for a bar one pixel larger than the one already cached returns a blank image instead of a drawn palette. On a rainbow palette, setting a colour in the middle still changes stored colours even though the rainbow's colours are fixed. Both should behave, and tests should cover them.

GetBitmap keeps a cached bmp that is one pixel larger than the requested width and height. The reuse check, however, compares bmp.Width and bmp.Height with width and height directly. When that check matches, the code returns a fresh empty Bitmap(width, height). So a request whose size equals the cached bitmap's size, such as 21 by 301 after 20 by 300, gets a blank bitmap. I will compare against width+1 and height+1 and return the cached bitmap itself. Because of that, each mode setter (solid, gradient, rainbow) has to null bmp so the next call redraws. The solid setter also has to clear bRainbow. While I am in this code I will dispose the Graphics and brushes, and clamp the tick length with len < 1, since len < 0 never fires.

SetColor has no rainbow case. A mid-range percent probably falls into a branch that writes into arrColors, which is stale in rainbow mode. I will add a bRainbow branch that does nothing, ordered so that setting an end still updates GetTopColor. The test should check that the larger bitmap is 22 by 302 and is drawn blue at (10,50). It should also check that SetColor(0.5) on the rainbow has no effect while SetColor(1, Navy) changes the top colour.